When a new log is started after another one already holds contacts, the status bar total and the period list should start over from zero. Nothing in the tests checks this today, so leftover counts or period rows from the previous log could go unnoticed.

The existing UI test logs a QSO and checks that the received RST and the next sent number update. It never goes on to open a fresh log, so carry-over from an earlier log is never tested. That reset is easy to get wrong, because the status label and the period ListView are probably filled incrementally as contacts arrive rather than rebuilt from the log. If the new-log path only swaps the underlying data, the old values would stay on screen.

I want to extend the same test rather than write a new one, because the window already has a log open. I log one more contact at "11:05" for OZ1XYZ using Hjælp.LogQso, then call Hjælp.NyLog. After that, toolStripStatusLabelTotal should read "0" and listViewPeriode should have no items. Whether the application code also needs a fix still needs a look. This change only adds the test.